The Net Positions screen does not work end to end. Opening it does not list the account's open positions, and closing a net position, whether from its detail dialog or through close-all, sends nothing. The screen should show one row per symbol and side, with the signed amount, the average open price and the profit at the live quote: longs priced at the bid, shorts at the ask. Closing a row should close exactly that row's positions, and the list should refresh afterwards. Traders need this to manage their exposure from this screen.

Today `NetTrades` is only filled when something adds to it directly. The old test did exactly that and then called `OnCallBack` to check `GrossPL`, so pricing is tested but nothing builds the rows from `Cache.Positions`. `CloseSelected` has an empty body. `CloseAllSelectedCommand` works out the opposite side and then calls into that empty method. The detail dialog offers only Hedge and Close, so a single net position cannot be closed from it at all.

I'll rebuild `NetTrades` from `Cache.Positions` grouped by symbol and side. Each row sets `BuyQty` or `SellQty` to the summed amount and `OpenPrice` to the amount-weighted average. It then calls `OnCallBack` to price the rows. I chose per-side rows over netting both sides into one row per symbol. A long and a short on EURUSD then stay separate rows. The opposite-side rule that close-all already uses then maps cleanly onto "close this row's positions": a SELL deal closes the buys, a BUY deal closes the sells. I'll pull that rule into one helper, so close-all and the dialog's new close button share it. `CloseSelected` will send the matching positions to `App.TcpClient.ClosePositions`.

The list has to rebuild when the position snapshot changes. I'll subscribe to the client's "GetOpenPositions" message and also build once in the constructor. `IsListEmpty` must follow the row count. The test should drive the phone. It checks the row order, the signed amounts and the profits at the quotes, including a short XAUUSD row. It then closes the first EURUSD row and checks that this row disappears while the other tickets for that account stay.